The "now loading" overlay that GameCore shows above Front during network communication is currently just a prefab switched on and off with a label set. Because of that it bypasses the overlay's own show/hide behaviour. The overlay should be driven through that behaviour, so that it appears and disappears the same way as everywhere else it is used. IsActiveNowLoad should report whether it is actually being shown.

Right now ActiveNowLoad instantiates the prefab at the hardcoded NOW_LOAD_PATH under Front and keeps it as a plain GameObject. It finds the first UILabel in its children, writes either the given text or the localized "NwetworkNowLoad_NwetworkNowLoad_Label_Load" string into it, and toggles visibility with SetActive. IsActiveNowLoad checks activeSelf. This ignores whatever NetworkNowloadAction does when it plays or stops, which probably includes animation and its own label handling. I'll hold nowLoad as a NetworkNowloadAction instead. I'll create the prefab through the shared PrefabPath.UINetworkNwetworkNowLoad entry rather than a local constant, and attach the component with AddComponentSafe so an already-present component is reused.

Showing becomes Play(true, text-or-default), hiding becomes Play(false), and IsActiveNowLoad asks IsPlay(). The early return stays: hiding before anything was ever created still does nothing. I am assuming Play(false) handles the deactivation that SetActive used to do. That needs a look, along with whether IsPlay goes false right away or only after a hide animation ends, since callers polling IsActiveNowLoad could notice the difference. A test should check show, change text while shown, hide, hide-before-create, and the IsActiveNowLoad result after each step.